Under Mono on X, when the session closes back to Welcome with a message box, Welcome no longer gets its Activated event the next time a form is shown. Reconnecting straight away then misbehaves. Closing that box must leave activation working, so an immediate reconnect behaves normally.

ShowNiceMessage calls MessageBox.Show as soon as it is called. On the phone, a form is deactivated as it hides. Under X, though, the window manager activates the form underneath a moment later, and Mono only learns of that through an event. If the modal box has already disabled the forms by then, the hidden form ignores its deactivation. It then raises no Activated at its next Show, so a quick reconnect from Welcome goes wrong. Calling Activate myself would not fix the stale state Mono keeps. Instead I pump messages with Application.DoEvents until Form.ActiveForm is non-null and visible, sleeping 10 ms per pass for at most 100 passes, then pump once more before showing the box. The cap means that if no shown form ever becomes active, the wait ends after roughly a second rather than hanging.

The tests should connect again at once after such a message, check that touches still reach the PC, and assert that Welcome is active before goButton_Click. For the box to be dismissed the way a user would, the test harness should click its button rather than close the form.